The summary comments on the valuation parameter tests refer to issue numbers (51, 69, 82) from a tracker. Those references mean nothing to someone reading the tests without that tracker and will go stale. The comments should describe the behaviour being pinned down in their own words and stand on their own: what a user types on the parameter pages, the stochastic multiplier, the payouts, the risks. The tests' meaning and their behaviour must not change. Only the documentation should stop pointing at tickets.

In this test file, several XML doc summaries end with or contain parenthetical issue references. These are on the partial StratNavCommandTests class ("issue 51"), on ParameterMultiplikator_TheRangeIsTheStochasticMultipliers ("issue 69"), on the following multiplier test with exit year 2027 ("issue 69" and "issue 82") and on SaniParameterTests ("issue 51"). The surrounding prose already explains the behaviour. For the multiplier test it covers the range typed as Min / likely / Max, EBIT 3,000 times a multiple from 4 / 6 / 9, and the sale price and equity need bearing no risk when there are none. For the payout test it covers the certain payout 100 / 1.03 and the uncertain one at / 1.08². So the tags add nothing a reader can use on their own.

I'm going to delete only the parenthetical references and leave every sentence otherwise intact. I won't rephrase or expand the summaries, because the wording is carefully tied to the asserted numbers and strings, such as "Verkaufspreisrisiko 0,00 Eigenkapitalbedarf 0,00". Rewording risks drifting from what the assertions check. I'm not replacing the numbers with links or other identifiers either, since the goal is self-contained comments. I need to watch the punctuation where a reference sat mid-sentence. "two risks (issue 69): the report" should become "two risks: the report", and "the plan year's page (issue 82), certain" should become "the plan year's page, certain". The multi-line summary must still read as one sentence.

No code changes. The attributes [Fact] and [Collection("Program2")], the F.Run calls and the CompanyValue helper all stay as they are. Other test files probably carry similar issue tags and likely get the same treatment, but that still needs a look. No new test is needed. The existing tests should compile and pass unchanged, which shows that only comments moved.